The persistence layer's NHibernate interceptor no longer fits the NHibernate version we are moving to. Its Instantiate callback and its transaction callbacks do not match that version's interceptor contract, and `ITransaction` is ambiguous in the assembly, so the project no longer builds. I want the interceptor to build against the new NHibernate and to behave as before: it should still create domain entities and log transaction events. Until this is fixed, the upgrade is blocked.

Right now `IInterceptor.Instantiate` takes `entityName`, `entityMode` and `id`. It logs the call, returns null when the mode is not `EntityMode.Poco`, and otherwise resolves the `DomainTypeAttribute` through `m_DomainTypeAttributeCache`. The newer NHibernate interceptor no longer passes an entity mode, probably because only POCO entities remain. So I drop the parameter and the early return. Every entity reaching this method is now a POCO, so the rest of the method runs as it did before for Poco. Keeping a dummy check is not possible, because there is no longer a value to check.

The three transaction hooks use bare `ITransaction`, and that name is probably ambiguous now in this namespace. I qualify it as `NHibernate.ITransaction` in the signatures rather than adding an alias, which keeps each usage explicit. The same qualification is needed wherever the commit code and the store's `m_Transaction` use it. In the commit code, `Enlist` now wants a `DbCommand`, so the `IDbCommand` gets cast there. That cast assumes the provider's commands derive from `DbCommand`, which is probably true for our drivers. The `System.Reflection` import is probably needed by other code in this file; I still need to check where. A test should confirm two things. First, Instantiate still returns a domain instance for a mapped entity name with the given id. Second, the begin and completion hooks still run and log during a real session transaction.